The order-import code for the inventory database is hard to read and maintain. Local names like "lmwst", "t2TWawiBestellpos" and "fuerDenKram" do not say what they hold. The success callback is misspelled "onSucces" in several signatures. Some casts repeat a type the value already has, the standard 19 rate is rebuilt by a lookup at each fallback site, and the platform number is a private constant in one connector. I want this tidied so the intent is clear at a glance. Order import must behave exactly as before: same tax choice, same prices, same rollback and callback order.

This file takes order items and turns them into position rows. For normal articles and for custom free positions it keeps the item's incoming tax rate in a local called `lmwst`. It then asks `NewTable.TArtikel.GetSteuer` for the rate from the database and restores the saved value if that call throws or returns `Steuer.Undefined`. On the normal-article path it also restores the saved value when the marketplace is t3n. The name `lmwst` gives no hint that it holds the original rate, and that rate is the whole point of the fallback. I am renaming it `urspruenglicheMwSt` in both places. The position returned by `CreateBestellPos` is called `t2TWawiBestellpos`, and it is unclear what that prefix means. `tBestellpos` matches the type and the surrounding naming.

Beyond names there is some noise. `Rabatt = (decimal)artikel.Rabatt` and `Steuer.GetSteuer((decimal)tVaterbestellpos.MwSt)` cast values that are probably already decimal. I need to confirm both property types, and also that `Steuer.GetSteuer` has no int or double overload that the cast was choosing. If the types are not already decimal or such an overload exists, dropping the cast breaks the build or silently changes behaviour. The parent-article fallback computes the gross price with `Steuer.GetSteuer(19)` and then sets `MwSt = 19`. The other file's child-article fallbacks do the same with `19M`. I would rather point all of them at a single `Steuer.MwSt19` value so the constant rate is named once. That value must compare and compute exactly like what `GetSteuer(19)` returns, including any identity checks elsewhere, and that still needs a look.

I am not restructuring the tax-fallback blocks into a helper, even though the same try, catch and Undefined-check sequence appears twice. The two copies differ on purpose: only the normal-article path has the t3n override. A shared helper would need a flag for that, and it would blur a rule the comments call out. This is meant to be a pure cleanup, so I keep the control flow as it is. The order of operations in the parent fallback also stays the same: the price is computed before `MwSt` is set, so price and rate stay consistent at 19.

The same tidy-up reaches other files. The `onSucces` parameter becomes `onSuccess` in both `CreateBestellung` overloads, in `AddBestellung` and in the doc comment. `AddBestellung` is an override, so the base declaration and any other overrides probably need the same rename. The override still compiles if they don't, but it's worth checking. Named-argument callers, if any, would break. `fuerDenKram` in the coupon tax selection becomes `haeufigsteSteuer`, which says what the second pass picks. The private `MarketplacePlatform` constant goes away and `JtlConnector.PlatformDraderel` is used instead. I must verify that constant carries the same value, because it is written into every inserted order's platform column.

For edge cases, the renames are mechanical, but I need to make sure no other local in those scopes already uses the new names. Shadowing or duplicate declarations would surface at compile time, not at runtime. The MwSt19 replacement is the one spot where semantics could drift if the shared value is, for example, a different instance than what the lookup returns and something compares by reference.

Tests should pin the behaviour, not the names. With a t3n order, the original rate is kept even when the database returns one. When `GetSteuer` throws or returns Undefined, the original rate is restored on both paths. When the parent or child price calculation fails, the position ends at rate 19 with a gross price equal to net times 1.19, for example net 100.00 gives 119.00. The discount value is stored unchanged, the inserted order carries the same platform value as before, and `onSuccess` still fires only after the whole import has finished.